In the isochrone list menu, every band of a menu gets the same virtual parent id, so the bands cannot be told apart and probably collide wherever items are looked up by id. Each band should have its own id and appear exactly once in the menu's item list.

The coroutine builds one virtual parent per band key (skipping "nopack") and names it "vp_" plus CurrentData.Id plus virtualParents.Length. That length is the band count and is the same for every band, so all virtual DataNodes of one menu share an id. The comment even says so. I will use compt instead, which is the index into virtualParents. It only advances for non-"nopack" keys, so ids stay unique and follow the array slots. I also need to check for collisions: a menu id ending in a digit, joined to an index, could match another menu's id. That is worth a look, though probably harmless in practice.

The result of CreateItem is also added to mCurrentItems by hand. I expect CreateItem registers the item itself, which would put each band in the list twice. I still need to confirm that in CreateItem. If it does, I will just call it. A test should build a menu with several bands plus a "nopack" key. It should check that the virtual ids are distinct and that each band item appears once in mCurrentItems.